Two issues come up when loading a PNG into the main window. The first is when a dropped or chosen file cannot be decoded. The load fails, but the previously loaded page is already gone, so changing a setting such as the alpha threshold breaks instead of re-detecting on the page that was still showing. A failed import should leave the earlier image fully usable. The second is when several PNGs are dropped at once. The note saying only the first was imported gets overwritten by the load's own status, so the user never sees it.

Right now LoadImageAsync disposes yuantu before it even opens the stream. If SKBitmap.Decode returns null, the InvalidDataException skips the rest of the method, and the same happens if Copy fails. In either case yuantu still points at a disposed bitmap. Any later refresh, such as an AlphaInput change, then works from a dead image. The fix is to decode and copy into a local first. Only once that copy exists do I dispose the old yuantu and swap the new one in. I don't want to null out yuantu in the catch instead. The user expects the old page to survive a bad drop. Dispose-after-replace is also the safer order in general, and I'm applying the same ordering to the avatar in MemberWindow.

In the drop handler, the multi-PNG note is written to StatusText before LoadImageAsync runs. The load then sets its own status, which wipes the note. I'll count the PNGs up front and append the note after the load finishes, separated by an ideographic space, so both messages show. It only appears when more than one file ends in PNG, as before. The test should drive the DropZone through headless drag-drop. It drops a real page and checks the region count, then drops a text file named broken.png and expects status text starting with 导入失败. Finally it changes the alpha threshold and expects the preview to refresh with the same region count as before.